Once the player clears every stage, pressing start on the pre-game prop panel makes the server answer with a non-zero code. The client treats every such code as lack of stamina and offers to sell stamina. Only real stamina shortage should do that. Other codes should show their own error text, and stamina should stay unchanged.

Right now the start-reply handler in BuyInGamePropPanelScr has a single branch for ret != 0. It always shows "无法开始游戏, 是否购买体力?" and sends the player to the BuyProp shop. So when the server has no next stage, the player is wrongly told to buy stamina. I will compare against the stamina-shortage code, which the server answers with 6. Only that code keeps the shop prompt. Every other code goes through UIHelper.AlertSwitchError, which probably already maps codes to their messages, so I pick the result type from the sign of ret. I prefer this to hard-coding a "no stage" message, because any future code then gets its proper text too.

The round test already clears two stages and asserts StageIndex is 3. I will extend it. It records Role.hp, presses start on BuyInGamePropPanelScr, and pumps until the message box label reads "没有找到". Then it asserts hp is unchanged.